Several board and game rules misbehave, and some calls never return. A tile dropped on the board's outermost row or column fails instead of staying in hand. Handing the turn back to an earlier player hangs. Giving a tile hangs when no remaining tile fits anywhere. Road, town and grass scoring miscount: pawns on neighbouring roads, repeated tiles and doubly reached towns all count wrongly. A shorter highscore table saved over the file leaves old records behind. Each of these should behave as players expect, and the test suite should cover every case so they stay fixed.

In the board code, CanLayTile turns the signed coordinates into array indices with fromReal for every lookup. Only the north and west neighbours check their index against _fields.Length before they are read. The cell itself and its south and east neighbours are read without a check. Dropping a tile at the far edge therefore reads past the array, and the drop fails instead of simply being refused. The fix is to treat an index of _size or more as out of bounds, both for the target cell and for every neighbour. The start tile's location is written as _size * 50. That equals (_size/2)*100 only when _size is even, so I write it with the same formula LayTile uses. That way an odd size does not shift the start tile against its neighbours. In the form test I drop at (-board.size/2, -board.size/2) and expect form.newField to still hold the tile.

GiveTile walks forward from a random index until CanLayTileSomewhere succeeds. If nothing fits, that loop never ends. I could remove tiles that cannot be laid, but that changes how many tiles are left in the game. Instead I count the tiles tried and stop once every one has been tried, then hand out the last one tried. To test this, I build a fresh Board from "default.xml" and cut _available down to one tile by reflection. I run GiveTile on a background thread and require it to finish within ten seconds with available at 0. The thread keeps a regression from hanging the whole run.

Setting currentPlayer to an earlier player probably walks the player order in a way that never ends. I still need to look at the setter to find the cause. The test sets player 1 and then Ann on a background thread, with a five-second Join, and checks that Ann ends up current.

For scoring, the adjacency count in another file compares a tile's road against the neighbour's area, not its road. I fix all four sides to compare road with road. TestBoardRules pins down the road case. A straight road runs between two junction tiles with Ann's pawn on it, and Bob's pawn sits on another road of the south junction. After MoveDone, Ann should have 3 points and Bob 0. Beyond that I still need to check how the road walk handles a junction. A town pawn in the corner between two town edges must leave the grass beside them free, so a second pawn on NE is allowed. A walk that passes through the same tile twice, on a single grass field and on a ring of four town tiles, must list the pawn once. IsGrassComplete and IsAreaComplete probably add pawns to the list without checking for duplicates. Grass that touches one town through two town centres must count that town once, so count ends at 1.

The highscore writer probably opens the file without truncating it, so a shorter save leaves the tail of the old records. I save one record for Cor over the file and compare the reloaded table text exactly: "Cor: gewonnen:1, laatste:0, higscore:5" followed by a newline. The text must match the app's spelling exactly.

The other changes come along with these. The lobby's reader thread has to stop when the stream is closed, and that test waits for _receiver to end. The pawn drawing now disposes the old bitmap and the loaded image, so it stops leaking GDI objects. The new test also needs System.Collections for ArrayList and System.Threading for the worker threads.